When the rotary axis is enabled, the fallback string returned after a failure still uses Y coordinates. Rotary mode expects X and Z axes instead, so this output is inconsistent with everything else produced in that mode. The fallback should follow the axis mode that is active.

There are two methods, in separate catch blocks, that swallow any System.Exception and return a fixed zeroed line, "X0=0 Y0=0 X1=0 Y1=0". That string always names Y, whatever the axis mode. Since rotaryAxisEnabled exists, the normal path probably emits X/Z pairs when it is true. A caller or machine that reads output in rotary mode would then get a Y-axis line only on the error path. That could be misread or rejected.

I'll keep each fallback an all-zero line. When rotaryAxisEnabled is true it becomes "X0=0 Z0=0 X1=0 Z1=0". Otherwise it stays the existing Y string, so non-rotary behaviour is unchanged. Both catch blocks need the same ternary. I'm inlining it instead of adding a shared constant or helper, because the change is small. It's worth checking that rotaryAxisEnabled is in scope in both methods and is set before these methods can throw. A test should force the exception in each method with the flag on and off, and check which of the two strings comes back.